The champions console crashes with a KeyNotFoundException whenever champions are selected but Ezreal is not among them. It should still open with Ezreal preselected when he is available, and otherwise select one of the chosen champions rather than failing.

When _championsDefinitions has entries, the holder currently indexes it directly with ChampionKey.Ezreal, both to set _selectedChampionDefinition and again to read the key for _selectedChampion. The existing comment already admits this throws if Ezreal isn't selected, so any setup without Ezreal breaks initialization. I keep the Ezreal preference, since that is clearly the intended default, and only fall back when the key is missing. ContainsKey followed by the indexer is enough here; the fallback takes _championsDefinitions.Values.First(), which is safe because we are inside the Count > 0 check. I also read _selectedChampion from _selectedChampionDefinition instead of indexing again, so both fields stay consistent and the second lookup cannot throw.

First() needs System.Linq, which I still need to confirm is imported in this file. Dictionary enumeration order is not formally guaranteed, so "first" probably means the first champion added, but a test should only pin down that Ezreal is chosen when present, that some selected champion is chosen and activated without exceptions when he is absent, and that _selectedChampion matches the chosen definition.